The check-state enumeration used by the button dialogs and serialization code goes by different member names in different files. This dialog handler compares against one spelling, the shared validation and checkbox helpers use another, and the open-screen serialization uses a third. The code does not agree on one set of names, so it either fails to build against the shared enum or leaves the reader unsure which members are equivalent. I want every place that reads or writes a check state to use one consistent set of names. The "use reference device" and text-button behaviour must stay exactly as it is.

This handler for the go-to-screen command reads and writes `eCheckState` in several places. It reads `CheckUseRefDevice` and `CheckUseRefDeviceX` when loading the general tab and when that tab is refreshed, and it ticks `chkUseReferenceDevice` and `chkUseRefDeviceCoordinateXY` to match. The two checkbox change handlers write the state back. When the action mode switches to indirect operation, both states are reset to unchecked and the device strings are cleared. Two switches over `UseTextBrowser` and `SetByState` decide whether `onTextBtn` and `offTextBtn` are enabled. Every one of these spots spells the members `enChecked` and `enUnChecked`.

Other files use different spellings for the same enum. The shared handler base uses `CHECKED`, `UNCHECKED` and `UNKNOWN` in its validation, in the checkbox mapping helpers and in the hexadecimal limit logic. The multi-function button handler uses `CHECKED` and `UNCHECKED`. The serialization part object casts `SymbolData.CheckUseRefDevice` to `eCheckState` and compares it with `CHECK_STATE_ON`. A single enum cannot satisfy all three spellings, so the fix is to pick one set of names, `E_CHECKED`, `E_UNCHECKED` and `E_INVALID_CHECK`, and move every caller over to it. The enum definition itself probably has to be renamed in the same step, and I still need to look at where it lives.

I could add aliases to the enum so that every old spelling keeps compiling. I am not doing that, because aliases would keep three vocabularies alive, and this file would still read differently from its neighbours. A straight rename of the call sites keeps the meaning the same and leaves one name per state. I am not touching `eViewMode` here. This file uses `enIndirectOperation` and the multi-function handler uses `BUTTON`, and they may have the same naming split, but that is a separate question.

The part I have to be careful about is the serialization path. It casts a stored value to `eCheckState`, so the integer behind each member matters, and so does the order of members. The rename must not reorder them or change their values, or saved projects would load with flipped reference-device bits. That code sets the `USE_REFERENCE_DEVICE` mode bit directly from the check comparison and only fills the device structs when the box is checked, so a value shift would go unnoticed. The helper that maps `CheckState.Indeterminate` to the third member, and maps that member back to Indeterminate, also depends on that member staying distinct from the other two.

Inside this file the control flow stays the same. Each `if` and `switch` keeps its branches, and only the member names change. Neither switch has a case for the invalid state, so it falls through to whatever default or no-op follows, just as before. That is also why I keep the mapping one to one and do not fold two old names into one new one.

A test should load a go-to-screen command with each combination of `CheckUseRefDevice` and `CheckUseRefDeviceX` and check the two checkboxes and the enabled state of the reference-device controls. It should switch the action mode and confirm that both states come back unchecked. It should cover the `UseTextBrowser` × `SetByState` grid for `onTextBtn`, with and without a part name. It should round-trip a checkbox through the get and set helpers, Indeterminate included. Finally it should serialize a symbol with each check state and assert that the `USE_REFERENCE_DEVICE` bit and the device structs match what was produced before the rename.